The test helper can only put the first level of world 1 on the screen. We want to test the player walking across the seam where two floor boxes meet in the world 1 hallway, in both directions. For that, tests need to enter any level, built the same way the game builds it.

Today EnterLevel builds a World1Level2 directly with new. It clears the screen stack and adds that level. It then waits for the cinematic camera to finish and draws the player in. A test has no way to ask for another level. Because the level is constructed by hand, it also skips whatever setup LevelManager does when the game switches levels. I'll add an optional LevelTitle parameter that defaults to LevelTitle.World1Level2, so existing callers behave as they did. The level itself will come from LevelManager.SwitchToLevelWithoutLoader(title), cast to Level. I prefer that to a switch over constructors in the test, which would copy the manager's mapping and drift from it. The cast assumes the method returns something that is a Level for playable titles. I should check that and any side effects it has on the screen stack, though the helper clears the stack right after anyway.

The new hallway test in the player tests relies on state around the call. It sets LevelManager.PreviousLevelReset to LevelTitle.Null so the player spawns by the home door and not at a level's door. It then enters World1Hub with 240 settle frames. Next it holds D and asserts the player ends past the join between floor boxes (2,2) and (3,2) by more than 60. Then it holds A and asserts he is back before the join by more than 60. This pins down that the player does not catch on the boundary between the boxes.